The event serialization and deserialization code carries clutter: redundant int casts on values that are probably already int, and a throwaway char array allocated before reading the name. Tidy it up so it is easier to read, without changing the binary format or what gets loaded.

Serialize writes a zero placeholder for timed collision events, the name length, the name's characters, then value and valuetype. Every integer is cast to int first. Deserialize allocates a char[] of numLettersName and then immediately replaces it with the result of br.ReadChars, so the first allocation is wasted. Sibling classes repeat the same read pattern, so I am tidying those alongside this one and renaming tmp-style variables to names that say what they hold.

The one real risk is the casts. Dropping (int) only keeps the format if value and valuetype are actually int, so that BinaryWriter.Write still resolves to the Int32 overload. If either one is another numeric type, the bytes written change. If it is an enum, the call will not compile. I need to confirm both field declarations before I drop those casts. The literal 0 and name.Length are int, so those two are fine. A test should round-trip an event, with and without a name, and check that the bytes match what the current code produces.